The product entity's name property is spelled ProductNAME, which breaks the PascalCase convention used by its siblings ProductId and Price. It should be ProductName everywhere, so the data layer and any callers read consistently and the odd casing stops causing mistakes.

The BAL class exposes ProductId, ProductNAME and Price as auto-properties. The DAL reads b.ProductNAME in two places. In Update it binds it to @1 for the ProductName column. In the insert method it binds it to @2. Only the casing is wrong; the values flow correctly. The cleanest fix is to rename the property itself to ProductName, not to add an alias property that forwards to the old one. An alias would leave two names for the same value.

C# is case-sensitive, so every reference to the old name has to change in the same step or the build breaks. That means both DAL uses, plus any pages or code-behind that set or read it. Those callers still need a search, and so does any data binding that names the property as a string, because the compiler won't catch those. The SQL text and parameter order stay the same. A test should insert a product, update its name, and confirm the stored ProductName matches.